The serial protocol class that builds "@..RD" and "@..WD" messages and computes checksums has accumulated noise. It has a redundant self-referencing using directive, temporary variables that exist only to be dereferenced once, and a write path that reads a response string into a local it never uses. The checksum loops copy each character through a substring or cast before XOR-ing it. Exception variables and a split-helper parameter are oddly named. I want this code tidied so it reads clearly and produces no unused-variable warnings, with no change to the messages sent, the checksum values or the parsing results.

This class sits in the LORVARA.LordaRia.IO.Serial namespace, yet the file still imports that same namespace with a using directive. That import does nothing and can go. The other usings, System, System.Globalization, LORVARA.LordaRia.Shared and System.Threading.Tasks, are still needed. Globalization covers NumberStyles.HexNumber in SplitRawResponse.

In the single-DM read and the multi-DM read, the code awaits SendDataWithResponseAsync into a local named sendDataWithResponseAsync. That local shadows the method name, which makes it confusing to read. The code then takes ?.Message from it into rawResponse. I'll fold this into one expression that awaits the call inside parentheses and then applies ?.Message, so rawResponse is assigned directly. The null-conditional stays, so a null response still gives a null rawResponse. CheckRawResponseOK and SplitRawResponse then behave exactly as before. The write path assigns rawResponse and never reads it before returning true. There I'll keep the awaited call so the send, and any exception it raises into the surrounding catch, is unchanged, but drop both locals. I won't add response validation to the write here. That would change behaviour, and this is meant to be a clean-up only.

Both checksum routines XOR every element of data into calcSum. The string version takes data.Substring(i, 1)[0], which builds a one-character string just to read that character back out. The other version casts data[i] to char and then to int. Indexing data[i] directly and XOR-ing it with the int accumulator gives the same value. For a string, a char widens to int, which is what the explicit cast did. For the second routine, data is probably a byte array, since the result goes through Encoding.ASCII.GetBytes. A byte also widens to int, and byte to char to int keeps the same numeric value, so the result is identical. The loop bounds stay as they are, i from 0 up to data.Length - 1 inclusive, and the X2 formatting is untouched.

The catch blocks name their exception ke. I'll rename it to ex, the usual convention, in both places and pass it to _exceptionHandler.Handle the same way. In SplitRawResponse the parameter is called numberOfDMHEX, but it is a plain count, the same numberOfDM the caller uses both to format the request and to size the result. I'll rename it numberOfDM throughout. That covers the null/zero guard, the array size and the loop bound. The method is private, so callers pass the argument by position and need no edits.

There are edge cases to keep intact. An empty data still yields the initial calcSum formatted as hex, because the loop simply doesn't run. A null data reaching data.Length still throws inside the try and is handled as before. A null response from SendDataWithResponseAsync still flows through as a null rawResponse.

For tests, I'd pin down the checksum output for a few known strings and byte arrays, including an empty input, and compare them against values recorded before the edit. I'd also check that SplitRawResponse, reached through the read methods with a canned response, still parses the 4-hex-digit groups after offset 7 into decimal strings. Finally, a write should still send exactly one message and return true.